Thumbnails for assets are made by whichever resolver is tried, with no resolver saying up front which files it handles. Each resolver should declare the assets it can decode, DDS files going to the DDS resolver and not the general image-loader one. Then a service can send each asset straight to a fitting resolver and cache the result per file.

ImageLoaderThumbnailResolver today has only Resolve, which takes the asset and tries to build a thumbnail. The new ThumbnailService walks its registered resolvers and asks each one CanResolve before calling Resolve. So every resolver needs that check, this one included. Here the natural test is whether the texture manager's ImageLoaderRegistry has a loader for the asset's extension. DDS is ruled out explicitly so that DdsThumbnailResolver, which claims ".dds", owns those files. Otherwise which resolver wins for a DDS file would depend on registration order. I use the service's GetExtension and HasExtension helpers rather than parsing the URI again, and I return false when there is no extension.

The DDS resolver and the extension-based document resolver get matching CanResolve methods, and registration in the service probably still needs a look. Tests should pin down three things. A ".dds" asset is refused here even if a loader exists for it. A png-like extension with a registered loader is accepted. An asset with no source URI or no extension is refused without throwing.